When no token is stored, for example right after a logout, asking the login service for a valid token should report a distinct outcome meaning "no token, go back and get one". That lets callers send the user to sign in rather than treat it as an ordinary reload or refresh. The rule tests should cover this case.

The token rule test already checks that `GetValidToken(forceRefresh: true)` returns `HandleAction.ReloopToProcess` and swaps in a new token. Nothing checks what happens when `App.tokenData` is null. The `finally` block reads `App.tokenData.Token`, so the test must put a token back before that block runs. Callers need to tell "refreshed, loop again" apart from "nothing to refresh". So I want `GetValidToken()` to return `HandleAction.ReloopToProcessNoToken` when no token is stored. A null token should not be reported as a refresh loop, and it should not throw. The production side of this still needs a look in the login code to confirm it returns that value.

In the test I save the current token and set `App.tokenData` to null. I call `GetValidToken()` without forcing a refresh, then restore the saved token. Restoring it before the `finally` block runs matters, because that block dereferences `App.tokenData.Token` and would throw on null. The assertion should pin down the exact `handleAction`.